When a site has competency categories switched on, the tabular competency list misbehaves for competencies that have no category. Such a competency should still appear, under its own name, with no category name. A site can turn on category grouping after its competencies already exist, so uncategorised competencies are a normal case. Right now that case is not handled safely. The listing should show these competencies as uncategorised, keep the category ordering it already has for competencies that do belong to a category, and have a test that covers this case.

In GetTabularCompetencies the projection reads CategoryOrder straight from competencyCategory. The CategoryName ternary checks useCompetencyCategory and heir.c.CategoryId != null, but it never checks competencyCategory itself. That value comes from the category join, and for a competency without a category it is probably null. So CategoryOrder dereferences a missing row. The name branch also relies only on the competency's CategoryId rather than on the joined row actually being there. That gap matters whenever the join finds nothing.

I don't want to drop uncategorised competencies from the query. Forcing a default category on them would also be wrong. Instead the projection should tolerate the missing row. CategoryOrder will use competencyCategory.CategoryOrder when the row exists and fall back to the competency's own heir.c.CategoryOrder otherwise. CategoryName will also require competencyCategory != null before it chooses between the alternate and the normal name. When useAlternateNames is on, the alternate-name logic stays the same for categorised rows.

For the test I need a site that is isolated from the others. I'll add a "UC" property to the fixture's seed loop, which gives it the same admin unit setup as the rest. The test creates a level and a competency with no category. It then sets UseCompetencyCategory = 1 in PropertyPreferences directly, the way an existing site would switch grouping on later. Finally it asserts that the single row returned has the name "Service" and a null CategoryName. That pins down both that the row is listed and that it is treated as uncategorised.